The view model carries small pieces of redundant code. The multi-selection handler goes through a throwaway local before assigning SelectedArticles. The progress handler reads ProgressPercentage and UserState into locals and then ignores them in its own comparison. Tidy these up so the code reads cleanly, with no change in behaviour.

In the selection command, the selected items are cast to SpecSearchArticle, the first ten are taken, the result goes into a local called selArt, and that local goes straight into SelectedArticles. The local adds nothing, so I assign the expression directly. The comment about only the first ten rows stays, because the Take(10) limit is unchanged. In the progress handler, currentProgress and numberOfArticles are set from e.ProgressPercentage and (int)e.UserState. The if condition then recomputes both, casting UserState a second time. I compare the two locals instead. This reads better and avoids the extra cast, and the comparison stays <= exactly as it is.

This fits the wider cleanup of redundant casts, such as UsedInArticles now being used without Cast<Article>(). Nothing here changes behaviour. A test only needs to confirm that selecting more than ten rows still yields ten, and that IfcButtonEnabled still goes false while progress is at or below the article count.